Opening a layer fails at the point where it loads the kilometre-grid edge boxes. LoadEdgeBoxes opens a connection to the bare layer base path and queries a table named pKLMaxRecord. That table is not the one the writer fills with the level boxes. Opening a freshly written layer should read back the same level boxes the writer stored, so that spatial lookups start from the correct extent.

Right now LoadEdgeBoxes builds its SQLite connection string as "Data Source=" plus basePath with nothing appended. It then runs "select * from pKLMaxRecord" and turns each row into an EdgeBox, reading columns 0–3 as Xmin, Ymin, Xmax and Ymax. The writer side is changing so that CreateDataFiles also creates a table called serachindex, whose columns are Xmin, Ymin, Xmax, Ymax as doubles followed by conid. According to the comment there, WriteLayer stores the level boxes in it. The layer's database lives in the .prop file, not at the bare base path, so the reader is pointed at the wrong file and the wrong table.

I'll keep the change narrow. The connection string gets ".prop" appended, and the query reads serachindex. I keep the positional reads, because the new table puts its box columns first, as the double casts expect. The serachindex spelling looks odd, but it has to match the writer exactly, so I won't correct it on one side only. I'll update the header comment to name the table and its source.

The caller is changing too: cachedBox becomes edgeBoxes[4], meaning the fifth row. That only works if exactly five level rows exist and they come in the order WriteLayer inserts them. A test should write a layer, reopen it, and check that five boxes load and that the last one equals the layer MBR.